Two player-control bugs need fixing. A hit object whose knockback duration is under 0.1 s produces a zero effect count and a division by zero in the knockback setup. Resetting the player animator also writes an invalid all-zero rotation. Short knockbacks should still end after their duration, and reset should leave a proper upright orientation.

In the knockback setup, knockback_effect_count is the duration times 10, truncated to an int. knockback_time_limit is the duration divided by that count. A duration below 0.1 s truncates the count to 0, so the division is by zero. For a float, that gives infinity (or NaN when the duration is 0), and the knockback timer may then never expire. I want to keep the count at 0 so no effect is spawned. I will only clamp the divisor to at least 1, so the interval becomes the whole duration and the knockback ends after it. Changing the count itself would wrongly add an effect. A test should check a 0.05 s duration: zero effects and a finite limit equal to the duration. A 0.5 s duration should still give 5 effects at 0.1 s intervals.

SetPlayerAnimatorReset assigns new Quaternion(0,0,0,0), which has w of 0 and is not the identity. I will use Quaternion.identity, matching the same fix for the warp drone rotation.